The diagnostic job model no longer builds against the current shared model types. It refers to enum members and a namespace that the rest of the acquisition model has moved away from, and other node classes have already been brought in line with those types. The job also lacks things callers now need: a persistent job key, like the one job sequences are getting, and a way to attach, remove and enumerate the positive and negative diagnostic responses that belong to the job. The job should compile and report its group, trace category and default mode in line with the rest of the acquisition model.

Today the diagnostic job class reports GroupType.DiagnosticJob from GetGroup. Its paste failure handler traces under IpeTrace.Filter.Acquisition. The JobMode getter falls back to JobMode.IS_STATIC when no value is stored. It also imports CALVETIX.IPEmotion.Acquisition.Base.Model. The sibling classes are being moved to a reworked set of shared enums: GroupType.MalNode, Severity.Warning and Info, and filters such as Base, OutputWindow and CONFIGURATION. So these members and that namespace probably no longer exist in the form this file expects, and the file has to follow the same vocabulary.

I map each of these onto what the current types offer. GetGroup returns GroupType.MalNode, as the job sequence and protocol nodes now do. The paste trace moves to IpeTrace.Filter.Communication. The mode default becomes JobMode.PeriodicallyMea. I drop the stale using rather than keep an unused dependency around. One side effect of returning MalNode is that the job now answers with the same group as the other MAL nodes. That means CanPaste checks elsewhere that test for MalNode will no longer reject a job on its group alone, and I need to check that this is acceptable for each of them. The comment above the mode getter still says an unset mode reads as IS_STATIC, so it needs a look once the default changes.

For the new surface, I follow the pattern the job sequence uses for its key. JobKey is a string stored under "jobKey", with an empty default, and is written through SetOrAddValue. Responses live as children of the node rather than in a separate collection. That keeps serialization and copy handling on the existing child mechanism. PositiveResponseList and NegativeResponseList filter ChildList by interface type through LINQ, which is why System.Linq comes in. The Add and Remove methods delegate to AddChild and RemoveChild.

There are some points to watch. Each list getter returns a fresh copy, so mutating the returned list does not touch the node. The setters add each given item through the Add methods without clearing what is already there, so assigning a list appends to the existing children. Positive and negative responses share ChildList, so each getter must return only its own type. Tests should check the following. GetGroup returns MalNode. An unset mode reads as PeriodicallyMea. JobKey round-trips and defaults to empty. After adding one response of each kind, each list holds exactly the matching item. After a remove, that item is gone from the list.